Several identifiers across the launcher code are misspelled. In the views controller, the retry handler is called RetryForEnoutghSpace, and similar typos appear in the notifier, state machine and states. Correct the spellings so names read properly and can be searched, with no change in behaviour.

In ViewsController, the handler wired to _retryAdviceView.OnRetryPressed is spelled RetryForEnoutghSpace. It only forwards to _notifier.UserClickedRetryForEnoughSpaceButton, which is already spelled correctly. So the typo makes the code harder to read and grep, and it doesn't match the notifier call it pairs with. The fix is to rename the private method and its subscription in Awake together. Because the method is private to this class, nothing outside it refers to the name.

The same cleanup covers other misspellings. DownloadFinised on the notifier interface, its implementation and the state machine becomes DownloadFinished. ErrorInstallingAppplication and GetInstallationOutPutData are fixed, and so are GetURLAdrress, ContentLenght and EnougthSpaceToContinue. The public members need their callers and declarations updated at the same time, and I still need to check the rest of the project for remaining references. Each subscription and unsubscription has to use the same new name, or the code will not compile. The minimum test is a clean compile. The existing retry and download flows should behave exactly as before.